The test harness always opens the lobby with a character select screen that has the shape the lobby tab needs, so there is no way to run it against a screen lacking that shape. Add a command-line option, `--sin-pestana`, that does this, while still accepting an optional plugin path.

Right now the harness treats args[0] as the plugin path if any argument exists. Otherwise it falls back to LaneClash.dll in the base directory. It then calls Game.OpenLobby("LaneClashRun", "Jugador") with no way to change what kind of character select screen is built. To cover the case where the lobby tab cannot attach, I need a switch. Adding it shows a flaw in the argument handling: a lone flag would be taken as the plugin path.

So I pick the plugin as the first argument that does not start with "--", keeping the same default. This lets the flag and the path appear in either order. I pass !args.Contains("--sin-pestana") as a third argument to OpenLobby. That overload probably still needs checking or adding in Game, so that true keeps today's behaviour. A plugin path that begins with "--" would now be ignored, which seems acceptable. A test should pin down that with the flag the lobby tab is absent without errors, and that without it nothing changes.